Some screens call the full print routine expecting to learn how printing went, for example whether a print actually finished, and act on that answer. Today the routine returns nothing, so those screens cannot use it. It should report an outcome, and since it only shows a preview, that outcome must never claim a finished print.

Today DoCommonPrint builds a preview form titled from the caller's title and the item's name and code. It raises Previewing so listeners can see the form, then shows it non-modally over the owner. It returns void. Callers that want a result code, probably to decide whether to mark documents as printed, have nothing to read. I'll make it return an int. The value is 0 because nothing is printed; 2 would mean a finished print. Returning 2 would lead callers to record a print that never happened. The short overload keeps its void signature and just ignores the result.

I'm also making Printer partial. Other members of the class probably belong in a separate file, and this keeps that possible without touching the preview code. The return comes only after Show, so Previewing still fires before the form appears. A test should check that a screen printing through the catalogue still gets a preview carrying the data it handed over, and that the reported outcome is 0. I still need to check each caller for how it treats a non-finished result.